In the selection dialogs built on the read-only GridView, such as choosing groups or warehouses, pressing Space on a row updates the data, but under Mono the tick column's current cell keeps showing the old state. Users can't see what they selected. The current cell should always show its row's actual value.

In OnDataSourceChanged the grid only keeps a reference to the DataView. Nothing reacts when that view's data changes. Mono's DataGridBoolColumn treats the current cell as being edited from the moment it is entered, even when the grid is ReadOnly. It keeps drawing the value it had at that moment, so a tick toggled by the key handler never appears on the focused row. .NET does not edit in that case. So I subscribe to the DataView's ListChanged and end the edit on the current cell's column style, with abort set to true, so nothing is written back. I only do this when the grid is ReadOnly, the sender is our dataView, a table style exists, and the current column index is within its column styles. That keeps editable grids untouched.

The dialogs also move their bool columns to a computed boolean column so TrueValue and FalseValue are the defaults. The tests now toggle rows with Space and check both the column value and that a dark mark is drawn in the middle of each ticked box, including the current row's.